When a note is open in the app and its file is edited in another program, the app should pick up the change and show the new text, as long as the note has no unsaved edits of its own. That file on disk must also keep the outside content rather than being written back with the old text. The existing test for opening a note from a reminder is also too weak to show that the note actually opened.

ExternalRefresh currently decides whether to reload the open note by combining two signals. It takes the file's last-write time before calling `_store.Refresh()`, looks the note up again with `_store.Find`, and returns early if the result is the same object and the timestamp matches. That is more logic than the decision needs, and it is hard to see which signal matters. The store probably reads a changed file into a fresh Note, so a different object under the same Id is enough to tell that the open note's file changed. I plan to keep the early return for `_dirty` and a null current note, then call `OpenNote(reread, keepPage: true)` only when the reread note is not the same reference. I still need to confirm in the store that an unchanged file really keeps its Note instance. If it doesn't, every refresh would reload the editor. While I'm there, the password check should catch only CryptographicException, so other errors are not reported as a wrong password.

For tests, I'll seed "Extern.md" and open it through its card. Then I write new content to the file directly and poll, with `ui.Wait(200)` for up to 20 rounds, until a TextBox shows "neu von außen\n". The test also checks that the file still ends with that text, so a save of the old editor text can't clobber it. The reminder test currently asserts `False(A && B)`, which passes as soon as either condition fails. I'll replace it with two checks: no "Öffnen" button remains, and a TextBox holds "Oma".